Several identifiers across the JobDefinition and Data.Transform code are misspelled, such as the local list in the version-updater selection routine that is named "psuedo" instead of "pseudo". These typos make the code harder to search and read. They should be corrected without changing any behaviour.

The updater-selection routine fills a local list of IVersionUpdate. It walks the keys of allUpdaters and keeps startFromNext false until the job's own version key is reached. It skips that matching key, casts each later entry to IVersionUpdate and adds it to the list, then returns the list. The logic is fine. Only the variable name psuedoUpdaters is misspelled. I rename it to pseudoUpdaters at its declaration, its Add call and its return. Since it is a local, nothing outside the method depends on the name.

The same cleanup covers removingShildNodes in the transform code and the resetExisiting parameter, with its doc comments, in SetRecordAttributeTemplate and SetFieldAttributeTemplate. Renaming a parameter can break C# callers that pass it by name, so I still need to search for named-argument uses. No new test is needed. Existing tests should keep passing, especially ones that check which updaters follow a given version.